The Linq-to-Entities demo window never shows any results. Its intellibox is not connected to the results provider that the window already creates, and the Northwind entity classes in the model lack the products, suppliers, orders and shippers entities and the relationships between the Northwind tables. Typing in the box should search the Northwind data through Linq to Entities, with each product able to reach its supplier, the way the other demos work. Right now this sample does nothing, so it cannot be used to compare the Entity Framework path with the other providers.

Today the model file declares entity classes such as Order_Details. They are attribute-mapped EntityObject subclasses, tagged with EdmEntityTypeAttribute under the "NorthwindModel" namespace and using ReportPropertyChanging, StructuralObject.SetValidValue and ReportPropertyChanged in their setters. Nothing at assembly level marks the assembly as holding EDM types, and no relationship metadata exists. In the window's constructor, the LinqToEntitiesResultsProvider is created and assigned to LinqToEntitiesProvider, but the intellibox never receives it, so the box has no source to query.

Attribute-based mapping needs two assembly-level pieces before the object context will load CLR types from the assembly. The first is EdmSchemaAttribute. The second is one EdmRelationshipAttribute for each association a navigation property names. Without them, GetRelatedReference calls such as the one for "NorthwindModel.Products_FK00" cannot resolve. The Products, Suppliers, Orders and Shippers entity types also do not exist. Order_Details probably already navigates to Products and Orders, so those types have to exist for the relationship declarations to point at them. I plan to declare all six Northwind associations here: Products to Suppliers and Categories, Orders to Customers and Employees, and Order_Details to Products and Orders. Categories, Customers and Employees still need a check to confirm they are defined with matching names, since the typeof references depend on them.

I'll keep the attribute-mapped EntityObject style that Order_Details already uses instead of switching approaches partway through one model. Mixing styles in one assembly would be fragile, and the provider probably expects these generated-shaped classes. The assembly attributes have to sit above the file-scoped `namespace IntelliboxL2E;` declaration, because assembly attributes must come before any namespace member.

I'm keeping the new entities minimal, with only what the demo needs. Orders and Shippers carry only their keys. Products gets Product_ID, Product_Name and a Suppliers navigation with a SuppliersReference. Suppliers gets Supplier_ID and Company_Name. Every property name and entity name has to match the conceptual model exactly, or metadata loading fails at run time and not at compile time. That is the main risk, so I'll check the names against the model definition.

There are a few edge cases. The supplier end of Products_FK00 is ZeroOrOne, so Products.Suppliers can return null, and any display code has to handle a product with no supplier. The SuppliersReference setter does nothing when the value is null. Product_Name and Company_Name are non-nullable, and SetValidValue with false throws if null is assigned. The Order_Details associations use multiplicity One on the Products and Orders ends and pass an extra true argument that the other four declarations do not. I'll keep that consistent with the model rather than guess at it. The key properties raise change notifications like any other property, which matches how Order_Details behaves.

Outside this file, MainWindow needs `lightspeedBox.DataProvider = LinqToEntitiesProvider;` added after the provider is constructed, so the box queries through the single long-lived context mentioned in the constructor comment. A test should check three things. First, the context loads metadata and can query products by name. Second, a product's Suppliers resolves after the SuppliersReference is loaded, and a product with no supplier yields null without an exception. Third, the window's box has the provider set and returns results for a typed prefix.